The fight screen in FightMgrSA has three display bugs. When the vote result lists who died, the list is tested for -1 at its second entry, not its first. A single-entry list can throw an out-of-range error, and a real death can be misread. The night notice shows the other player's number one lower than the target screens, so index 2 reads 2 in one place and 3 in the other. The game-over result panel is turned off just before its text is filled in, so players never see the outcome. All three should display correctly and match each other.

The vote-result branch treats a non-empty ListInt as a list of dead roles. Before calling ShowDeadBtns, it checks ListInt[1] != -1. The comment next to it says the list needs at least two entries for this reason. The other empty-list branch, which shows the no-one-died hint, checks element 0, and its comment notes that a single entry is enough there. The sentinel is most likely always in the first slot. Indexing [1] throws on a one-element list and tests the wrong value otherwise. I'll switch it to ListInt[0] and rewrite both comments so they describe the two branches as matching, not different. I'd rather fix the index than add a Count >= 2 guard, because a guard would keep the inconsistency and still hide one-death results. I should check whoever builds ListInt to confirm -1 is only ever placed at index 0.

Tx_Describe_02 is set to NumLabel + (OthersIndex + 0). The comment admits the target screens further down use OthersIndex + 1, so one player sees two different numbers for the same seat. The 1-based form is what the rest of the UI shows, so this label should change to match, rather than changing every target screen to 0-based. The comment needs updating too.

In the game-over path, ResultPanel.gameObject.SetActive(false) runs right before Tx_Ctt is looked up and the result text is written, so the panel stays hidden. It should be set active. Find on an inactive object's transform still works, so the lookup order is fine either way.

Tests should cover these cases. A one-element ListInt holding a real role shows dead buttons without throwing. [-1] shows nothing. An empty list shows the no-one-died text. OthersIndex 2 produces "3" on the notice. After game over, ResultPanel is active and its text is filled.